Several combat behaviours are wrong. The Mi24 flies to the wave spawn point but never heads back to its flight platform, because its return point moves with it and the wave manager keeps resending the spawn point. Selling an Mi24 leaves a handler behind on the wave manager. Apache and Mi24 rockets leave from the airframe's centre instead of the launcher beside it. A gun holding a target reloads twice as fast as its 5 s. The combat tests should describe the intended behaviour and catch these faults if they come back.

Today Mi24Move stores its own transform as StartPoint. A return point that is the helicopter itself moves with it, so "going back" means nothing. On top of that, ManagerWaves raises OnSetCurrentSpawnPoint every frame. SetSpawnPoint only skips a null spawn point, so each frame it sets MainTargetMove to the spawn point again and overwrites any return to the pad. I will store a fresh "Mi24StartPoint" object at the build position. SetSpawnPoint will react only when currentSpawnPoint differs from the spawnPoint already held, so the return target stays. The subscription to the wave manager is never removed, and the manager outlives the helicopter. An OnDestroy will unsubscribe and destroy the StartPoint object. A copy destroyed before its Start has no _mw and no StartPoint, so the cleanup is guarded on _mw not being null.

The new combat test builds the Mi24 on "FlightPlatform1" and records the pad position. After a second it checks that moveTarget is W.currentSpawnPoint. It then steps in 0.02 s frames until the target is no longer tagged SpawnPoint, with a 3000-frame cap so a regression can't hang the run. Two seconds later the target must sit at the pad position. That proves the return target holds through repeated per-frame events. Next it sells the helicopter through the UI and checks that the object is gone. After one more frame no "Mi24StartPoint" remains, and ManagerWaves's private OnSetCurrentSpawnPoint field is null. I read that field by reflection because the event has no public way to count its handlers. The null check holds only if nothing else subscribes in this mission. That is probably true, but it needs a look.

The rocket launchers Mi24RocketLauncher and ApacheRocketLaunch instantiate at transform.position, but the rocket should leave from the launcher's shifted position. The rocket test already runs an Apache, an Mi24, a TOS and a BTR. I will wait for the first "Rocket(Clone)". For each one I pick the shooter by its target: the bunker means the Apache, anything else means the Mi24. Then I assert that its distance from that helicopter is 1, to one decimal place. The same test should also pin down two things whose fixes live elsewhere and still need checking against those files. Ballistic rockets must climb above y 10 before turning onto the target. The BTR's ShotingMissile must fire a volley of two VPK rockets and then show bulletsInBox of 2. A later check at 1.84 s confirms its burst of one ends and it does not fire again too early.

In the reload test the current comment records that a held target gives the pending reload an extra step each frame, so 5 s passes in 2.5. The fix, probably in the gun's update path, allows one reload step a frame. The timings therefore become 4.6 s with an empty box, then 0.6 s more to a full box of 30 and a hidden reloadCanvas. The final tank-damage check now waits 1.84 s and then 6 s, 7.84 s in all instead of 8.

Other fixes travel with this work. RotateHorizontal resets targetLastPos when the target changes, so a defender doesn't see a huge velocity on its first frame. getRandomSpawnPoint uses the int Range over 0 to Count-1 for uniform indices. ManagerWaves fetches audioSirena before StartNextWave, so the test scene no longer assigns it. MissionTests expects the RP text "10-0 = 10".